Two problems in the integrated server's inspection statistics need fixing. First, when no inspection type is given, the combined meter-reading and safety-check query is built even if the safety-check part is empty. The result is a malformed union and a failed request. An empty query should instead return a successful empty result. Second, in the per-staff monthly statistics, the IoT meter (type 17) branches ignore the department and community filters that the other branches already respect. As a result, filtered reports are inconsistent and overcount. Both should honour the filters.

The query-assembly block has two paths. When `type` is empty, it concatenates `_sql_cb + " union all " + _sql_aq` unconditionally. Otherwise it picks `_sql_aq` for "安检" and `_sql_cb` for anything else. If `_sql_aq` is empty, the first path produces SQL ending in a dangling "union all", which the database rejects. The chosen string on the second path can also be empty. I will use `_sql_cb` alone when `_sql_aq` is empty. After that, if `sql_str` is still empty, I return early with `result.success = true` and `statusCode = "0000"`, because having nothing to query is a legitimate empty answer, not an error. I'm probably not guarding an empty `_sql_cb` in the union case with a non-empty `_sql_aq`; I should check whether that can occur where those strings are built.

In the second method, the manual-reading part filters through the `where` string built from the date range and probably also from `departName` and `community`. The two IoT subqueries restricted to `b.meter_typeid = '17'` only filter on `b.staff_name` and `CREATE_TIME`. That means department and community filtering silently does nothing for those rows. Reusing `where` isn't an option, because it references `c.real_read_date`, which doesn't exist in these subqueries. Instead I'll build a separate `where_wlw` against the `d` alias, since `d.dept_name` and `d.community` are already grouped on there. I'll append it right after the staff_name condition in both subqueries.

`departName` may hold a comma-separated list. I'll escape it with `EscapeSqlLiteral` and then turn commas into `','` to form an IN list. The escaping must come before the comma replacement so the inserted quotes aren't escaped. `community` is a single equality. Both filters are omitted when their value is empty, so unfiltered behaviour stays as it is.

Tests should cover these cases. A type-less request with no safety-check SQL runs without a "union all" error. A request yielding an empty query returns success with "0000". Filtering by a single department and by a comma-separated list narrows the type-17 rows. A community filter applies to them. Omitting the filters keeps the previous totals.